The test methods in the level-target tests carry numbered prefixes such as L1_ through L8_. The sibling suites do the same, with F1_/F2_ for the fail screen, C1_–C7_ for the complete screen, and G1_–G7_ for the game-services config. The numbers add nothing: the rest of each name already says what the test checks. They also drift out of order (G6 sits between G2 and G3) and invite renumbering when tests are added. I want these test names to be plain descriptive sentences without index prefixes, and the tests' behaviour to stay exactly the same.

Each [Fact] in LeveltargetTests is named with an ordinal tag followed by a readable description. Examples are L1_LevelStartsWithItsSoundsHiddenControlsAndAdAction, L3_NeedleFollowsSpeedUpTo158 and L8_CrashFailsTheLevelOnceAndNotWhenComplete. The description alone identifies the test. The tag only mirrors source order, and xUnit does not run tests by name order anyway, so the prefix implies a sequence that does not exist. The GSConfig suite already shows the cost. G6_SaveJoinsDistanceCoinsAndGems sits between G2 and G3, so the numbers no longer match file order and would need shuffling on every insertion.

The fix is a pure rename. I remove the letter-number-underscore prefix and keep the rest of each identifier as it is. That means LevelStartsWithItsSoundsHiddenControlsAndAdAction, CountdownShowsMinutesAndSecondsAndFailsTheLevelAtZero, NeedleFollowsSpeedUpTo158, PauseMenuStopsTimeAndItsButtonsCloseRestartAndGoHome, CabButtonsSwitchTheHeadlightsAndSoundHornAndBell, TutorialHintsComeInSlowTimeAndGoOnATap, ReachingTheStationCompletesTheLevelOnlyAtCount and CrashFailsTheLevelOnceAndNotWhenComplete. I considered renumbering instead, or switching to a category trait, but either keeps bookkeeping that the names don't need. Test bodies, the Y helper and the Play base are untouched.

For consistency the same rename goes into the other suites: LevelfailTests (F1, F2), LevelcompleteTests (C1–C7) and GSConfigTests (G1–G7). That way no suite keeps the old convention. After stripping, each new name must stay unique within its class. Each one is a distinct sentence, so there is no collision. Nothing in the test code calls these methods by name. I still need to check whether any CI filter, run script or documentation refers to the prefixed names, such as a filter on "L1_". If one does, it needs updating too.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and discovers the same number of tests per class as before, eight here, two, seven and seven elsewhere. Each test should pass or fail exactly as it did under its old name.